The particle helper class in the Teeth namespace is awkward to read and edit. Its private lookup method is called `System`, the same name as the .NET root namespace. That probably forces the collection fields to spell out `System.Collections.Generic` in full, and it makes any other `System.` reference inside the class easy to misread or fragile. A local in the smoke set-up also has the cryptic name `noiseS`. I want the class tidied so names say what they mean and don't collide with framework names. Runtime behaviour, emitted particles and the systems created must stay exactly as they are.

Right now the class keeps a dictionary of particle systems keyed by the pair (Kind, int) and a list of materials. Both are declared with fully qualified `System.Collections.Generic` types. The emit path gets its particle system from a private method literally named `System(kind, order)`, which builds a system on demand. Inside the class, that member name competes with the `System` namespace wherever a name is resolved in an expression. The fully qualified generics read as if they were working around that, and they make the fields noisy. In the smoke branch of the configuration switch, the noise module is held in `noiseS`, a name that only makes sense next to other cases.

I'll rename the lookup method to something that reads as "the system for this kind and order". I'll update its one call site in the emit path and add a `using System.Collections.Generic;` directive so the fields can use plain `Dictionary` and `List`. I'll also give the smoke noise local a descriptive name. I could keep the method name and qualify everything with `global::System`, but that only spreads the noise further. Renaming the one private member is local and removes the clash for good. Since the method is private, nothing outside the class should depend on its name, though I'll still search the project for any reflection-by-name or partial class use.

Nothing functional changes. The noise values, the drag, fade and shrink calls, the 0.8 alpha dimming under `Shadow.Current`, and the per-(kind, order) keying all stay as they are. A test should check that emitting the same kind at two sorting orders still gives two distinct systems, that repeated emits at one pair reuse one system, and that clearing still reaches every cached system.